When I change the default event duration in Settings, the time grid in the open main window keeps using the old duration. The week start and day start hour update at once. The duration should too, without a restart or reopening anything.

The time grid binds DefaultDurationProperty to the nested path "State.DefaultDurationMinutes". After a settings change the view model raises PropertyChanged for FirstDayOfWeek, DayStartHour and State. The State notification was meant to make the binding re-read the nested path. The state object itself never says when its DefaultDurationMinutes changes, though. Re-raising State probably hands the binding the same instance, so the grid may keep its old duration.

The fix is to give the view model a flat DefaultDurationMinutes property that reads through to _state. The settings-change handler raises it in place of State, and the grid binds to "DefaultDurationMinutes" directly. I could make the state observable instead, but that is a wider change for one value. It would also leave the grid depending on the inner structure of State. A flat property matches how DayStartHour is already handled.

The old comment mentioned that the binding yields no value while Settings is null. I still need to check how the flat property behaves before the state is loaded.

Tests should stop asserting that State was raised and check DefaultDurationMinutes on the view model instead. A headless window test should change the week start, the start hour and the duration together. After running the dispatcher jobs it should confirm that the TimeGridView shows all three new values.